Code that works with a worksheet's conditional formatting reaches the rules through a member called `jj`. In the same way, icon selections use fields named `a` and `b` for the icon set and the icon index. These names say nothing about what they hold, so any code that copies, moves, expands or renders conditional formats is hard to read and easy to get wrong. The members should have names that say what they are, for conditional formats and for icon set and icon index, everywhere they are used. Behaviour must stay exactly the same.

In this file, every place that needs a sheet's conditional formatting reads `Worksheets[item.Key.Index].jj` and casts the result to `SheetConditionalFormats`. It then either calls `ApplyChanges` or enumerates the rules. The same pattern repeats in six handlers that loop over a `changes` collection. It also appears in the three handlers that branch on `this.workbook.@is == item.Key.Workbook`. Those pass `this.Worksheet` as a second argument when the target sheet belongs to another workbook. `ISourceProvider.GetProviders` does the same thing to return `EnumerateRules()`. Nothing about `jj` tells a reader that it is the sheet's conditional-format collection. You only learn that from the cast next to it. The name `@is` is just as unclear, but it is a separate matter and I'm leaving it alone here.

The fix I want is to rename the member on `Worksheet4` to `ConditionalFormats` and update every caller. I considered adding a well-named property that forwards to `jj` and leaving the old member in place. That would leave two ways to reach the same object, and new code would keep picking the wrong one at random. A straight rename also means the compiler flags every caller I miss, which is the check I want for a change this mechanical.

I'm keeping the casts exactly as they are. Most callers cast to `SheetConditionalFormats`. At least one caller casts to `IFormatConditions2` to read `Rules`. So the declared type of the member is probably an interface and the concrete type sits behind it. Changing that type or dropping the casts would be a real design change, not a rename. The cross-workbook branches must keep passing `this.Worksheet` to the two-argument `ApplyChanges`. The same-workbook branches must keep calling the one-argument form. Nothing in the logic, the loop order or the branch conditions should move.

The rename reaches well beyond this file. Template processing enumerates rules from the template sheet, adds copied rules to the target sheet and marks cells covered by cell-value rules. Table code walks the sheet's rules to find those inside the data body range. Code that adjusts rule ranges around the used data range reads `Rules` through the interface. I'm doing the `IconSetSelection` rename in the same sweep, since it is the same kind of problem: `a` becomes `IconSet` and `b` becomes `IconIndex`. That touches the sort and filter code that builds selections from an `IconItem`, the filter-criteria path that builds `IconFilterCriteria`, and the rendering code that checks for `IconSetType2.IconNoIcons`, creates icon shapes and maps a selection to an icon resource name. Initializers that set the two fields in either order just need the new names. Any reflection or serialization that depends on these member names by string would not be caught by the compiler, so I still need to check for that.

There are few edge cases because no values change. The one thing to watch is that every cast target stays the same after the rename. In particular, the `as SheetConditionalFormats` uses in template code must not become direct casts, or a null result would start to fail differently.

For verification, a successful build is the main check that no reference to the old names remains. Beyond that, tests should confirm that copying and moving cells carries conditional formats along, both within a workbook and across workbooks. They should confirm that template expansion still copies and extends rules to the expanded regions. They should also confirm that icon-based sort and filter, and icon rendering, produce the same icon set and index as before.